The basket's wholesale totals without discount, both net and gross, come out wrong when an item is ordered in a unit other than the product's base unit, such as a pack or carton. These totals should count the quantity in the base unit, the same unit the wholesale price applies to. That way the undiscounted figures stay consistent with the prices and with the other basket totals.

Right now TotalWholesaleNetValueWithoutDiscount and TotalWholesaleGrossValueWithoutDiscount multiply CenaHurtowa(x) by x.Ilosc. Ilosc is probably the quantity in whatever unit the customer chose. The wholesale price is probably per base unit, so the product is off by the unit's conversion factor for any item not ordered in the base unit. The gross variant has the same error, with VAT applied on top. I'll switch both to IloscWJednostcePodstawowej, which the name suggests is the quantity already converted to the base unit. The alternative of scaling the price up to the ordered unit would add a second rounding path and could drift from the rest of the basket. Multiplying by the converted quantity keeps the Zaokraglij-per-line rounding and the Kwota wrapper exactly as they are.

I still need to check whether the discounted totals and the other builders use the base-unit quantity, so that all totals agree. I also need to confirm that IloscWJednostcePodstawowej is populated for base-unit items and equals Ilosc for them.

A test should use one item in a bulk unit with a conversion factor above one. It should assert that the net total equals price times converted quantity, rounded, and that the gross total adds the product's VAT. It should also cover an item whose Produkt is null, where VAT falls back to zero.